Once a round starts, player lookups in the room data manager fail or give wrong answers. Players loaded from the room's initial list cannot be found by their plain player ID, so a check like whether a player is their own teammate comes out wrong. Reading the online human player count throws instead of returning a number. Excluding players by a "safe" list sometimes also excludes players whose IDs merely contain a listed ID. Looking up a Photon player for someone with no controller crashes after logging. These should all behave correctly so that round logic, team checks and targeting can rely on them.

In the room initialisation loop, each PlayerPrivateData parsed from JSON goes into allInitPlayer_Dic under the loop's `key`. That key is probably not the bare player ID, so anything that later looks players up by plain ID, IsTeamMate for example, misses. The parsed object already carries PlayerID, so I will key the dictionary by p.PlayerID. I still need to check whether anything reads allInitPlayer_Dic using the old key format. Also, two entries that resolve to the same PlayerID would now make Add throw.

TrulyPlayerOnLineCount sets leftArray to null and then loops over leftArray.Length, so it always throws a NullReferenceException. It is meant to count non-empty IDs of players who have left, probably subtracting them from TrulyPlayerCount. I will build that array from allPlayer_Dic: the entries that are not robots and have no BaseCtrl, projected to PlayerID. That needs System.Linq in this file. I have to confirm the using is present. A human whose controller has not spawned yet would also count as having left, which is worth keeping in mind.

The target-gathering method tests `safeNames.Contains(OwnerID)`. safeNames is a string, so that is a substring match and an OwnerID that is part of a longer listed ID gets wrongly excluded. I am assuming the list is '|'-separated and splitting on '|' before the membership test, for both the player branch and the boss branch. Callers that build safeNames should be checked to confirm they use that separator.

In the Photon player lookup, the null-BaseCtrl branch only logs, then the next `if` dereferences BaseCtrl.photonView and crashes. Changing it to `else if` makes the photonView check run only when a controller exists. What happens after these checks still needs a look for the same null path. For tests, after starting a round from the menu: IsTeamMate(hero, hero) should be true, IsTeamMate against a robot's OwnerID should be false, and TrulyPlayerOnLineCount should equal 1 with one local human.